The podcast helpers are cluttered with redundant casts and throwaway temporaries. The Label check casts the item twice over, and the label branch stores its result in a local it returns at once. This makes the logic harder to read. Simplify these spots without changing what they do.

In isPodcastListItem, once `listItem is jData.broadcast.Label` holds, the code converts it with `as` to Label and then with `as` again to jData.ListItem before calling isNavigationTargetAreaPodcast. The type test has already passed, so a single direct cast to Label is enough. This assumes the method is reachable through Label, by inheritance or an extension on ListItem. I need to confirm that the call still resolves to the same method after dropping the upcast. In the Label branch of the converter, the local `item` only feeds `retVal`, so assigning tryCreateBroadcastLabelItem's result directly is equivalent. A null return still reaches the later `retVal != null && retVal is PodcastItem` check unchanged.

The same cleanup is happening in other files: needless casts to jData.ListView, an Action delegate cast, an ItemDisplayData cast, and the doubled `sites = sites` assignments. No behaviour should move. A test should check that PodcastListItem, EpisodeListItem and podcast-area Labels are still classified as podcast list items, and that non-podcast Labels are not.